Reading a device's configuration marks every loaded value as needing to be written back: a channel's name, function enable, type, icon, stop-button display and bind-function IDs, along with device remarks, control targets and sensor/panel entries. After a read, a partial save sends frames for data nobody edited. It fails against devices that do not answer and adds needless bus traffic. Assigning a value should no longer mark it for saving by itself. Only a real user edit should, so a partial save writes only that, and a full save still writes everything.

In this channel class, the setters for Name, FunctionEnable, bytChannelType, IconType, StopButtonDisplay and the three BindFunction IDs each raise a save flag whenever the value differs: isSaveName, isSaveChannelPropertie or isSaveIconType. Read code fills objects through these same setters, so it cannot tell "loaded from the device" from "edited by the user". Everything read in comes out flagged. The partial save then treats it as dirty and sends it, and a device that does not answer makes the whole save fail. The same pattern sits in the device Remark setter, in the control-target setters (Type, SubnetID, DeviceID, Param1–Param4, ExtendParams, the copy and subnet/device helpers), and in the sensor and panel-slave item setters.

I could have read code clear the flags after filling each object. That leaves the flags wrong in every path I miss, and new read paths would repeat the bug. Taking the flag out of the setters makes assignment neutral. The place that knows an edit is meant to reach the device sets the flag, and reading clears it before it assigns. The Name summary comment needs rewording to say this. Setting the same value again never raised a flag in this channel class anyway, because of the inequality guard.

The cost is that every UI or editing path that used to rely on the setters now has to raise the right flag itself. Those call sites still need a look, or edits will quietly stop saving. The existing tests that set Remark and expected a save now have to set isSaveRemark explicitly. A new test should pin down that assigning Remark on a device at an address nobody answers leaves isSaveRemark false. A LoopRelay partial save there should succeed, since nothing is sent. An AllInfo save there should still fail, since a full save writes everything.